The hand-written InitializeComponent methods in the UIElements dialogs (the update prompt, the latest-version confirmation, the about box, the settings form and others) use a different style from the usual Windows Forms designer output. Members and form properties are set without a "this." qualifier, and Click handlers are attached through method-group conversion instead of an explicit System.EventHandler. The wanted outcome is that every one of these methods follows the conventional designer style the same way, so the files read alike and match what the Forms designer normally produces. No dialog should look or behave any differently.

Right now InitializeComponent in PromptForUpdateDialog builds labelMessage, buttonUpgradeNow and buttonLater and sets their names, texts, locations, sizes and tab indexes. It hooks up buttonUpgradeNow_Click and buttonLater_Click and then sets the form's own properties: Name, Text, AutoScaleMode, ClientSize, FormBorderStyle, the maximize and minimize boxes, ShowInTaskbar, StartPosition, AcceptButton and CancelButton. It adds the three controls and ends with ResumeLayout(false) and PerformLayout(). All of it uses bare names, and the handlers are attached with plain method groups. That is valid C#, but it is not the form the Windows Forms designer normally writes, and the dialogs around this one do the same thing.

Nothing is broken here. The need is consistency. These methods are maintained by hand, so they should read like the layout code people expect in any WinForms project. Qualifying members with "this." makes it plain which names are form members. Writing the handlers as new System.EventHandler(this.handler) matches the usual designer output. The same rewrite belongs in ConfirmLatestVersion, AboutBox, the settings form that has groupBoxLogging and comboBoxLogLevel, and the other dialogs in this namespace. If only some are converted, the inconsistency just moves somewhere else. I am editing by hand and not regenerating through the designer, because these methods use runtime values such as GlobalTexts and UIElementsTexts, and in AboutBox the font is derived from this.Font.FontFamily. A designer pass could replace those with literals or resource lookups.

The risk is changing something by accident, so every value has to stay exactly as it is. That covers the coordinates (141,55 and 237,55), the sizes (90×23 and 75×23), the tab order of 0 and 1, and the client size of 324×90. The order of SuspendLayout, the Controls.Add calls and ResumeLayout(false)/PerformLayout() must stay the same too. AcceptButton must still point to buttonUpgradeNow and CancelButton to buttonLater, so Enter and Escape keep their roles. Each handler has to be wired exactly once; converting one while leaving a duplicate would make a button fire twice. I also need to check that buttonUpgradeNow_Click and buttonLater_Click take (object, EventArgs), because the explicit EventHandler construction needs a compatible signature to compile.

Everything that changes is a type-qualified or this-qualified spelling of the same member, so the compiled behaviour should be identical. The only way it could go wrong is a local or parameter shadowing a member name, and a parameterless method like this has none.

Tests should show that nothing moved. For each converted dialog I would create the form and check control names, texts, locations, sizes and tab indexes. I would check that AcceptButton and CancelButton point to the expected buttons and that clicking each button runs its handler exactly once. In AboutBox I would also check that labelProductName still gets a bold 10-point font in the form's font family.